The bend-road builder in SceneManager repeats, line for line, the steps the straight-road builder already performs: spawn from the pool, tag as road, place at the start Z, and configure the box collider. Any tweak to road setup has to be made twice and can drift. Bend roads should be laid through the same path as straight roads, with identical behaviour.

CreateRoad spawns a pooled object from GetRoadPath, tags it with CommonStr.Instance.RoadStr, positions it at (0, 0, _startZ) and then adjusts the collider from getBox. CreateBendRoad does the same by hand for GetBendRoadPath, making the box a non-trigger with its center at ROAD_TOP - 0.5 in Y and half of BEND_ROAD_LENGTH in Z, and its size ROAD_WIDTH by 1 by BEND_ROAD_LENGTH. It then goes on to find its "FollowPoint" child. I want to pull the shared part of CreateRoad into a private helper that takes a resource path plus start Z and length. CreateRoad passes GetRoadPath(_type) and CreateBendRoad passes GetBendRoadPath(_name) with BEND_ROAD_LENGTH.

I'm choosing a helper keyed on the path string, not something like a road-type parameter, because bend roads are looked up by name and not by RoadShapeType. The one thing I have to confirm before merging is that the collider setup further down in CreateRoad matches the bend version exactly, with isTrigger false and the same center and size formulas using _length. If it differs, bend colliders would change quietly. The FollowPoint lookup and the rest of CreateBendRoad remain as they are. A test should spawn a bend road and check its tag, its position, and the collider's trigger flag, center and size against the old values.